Some local variable and parameter names in the ASQ PDF drawing code are misleading. Examples are `perpendicular_col_1`, `caption2Line` and `perpendicularColumn`, the parameter `aSession` that is actually a profile, a variable `x` that holds a text width, locals in PascalCase such as `MonthTitle`, and `ingfx` for a graphics object drawing on the output page. Anyone adjusting the layout has to decode what each value means before touching it. I'd like these names to say what the values are and to follow normal C# camelCase. The rendered PDF output must not change at all.

The code places text with a few hand-tuned numbers. The data-field table starts at point (90, 270) with a row height of 20. Each value is drawn 144 units to the right of its label, and that offset lives in `perpendicular_col_1`, which reads like a column index rather than a horizontal gap. In `WriteParentTable`, the left edge 90 is called `perpendicularColumn`, and the 17-unit drop from label to value is called `caption2Line`. Neither name says which axis it affects or what it separates. `_drawCentered` stores `size.Width` in a variable named `x` and then subtracts it from the page width to get `startX`. That reads as if a coordinate were being subtracted, and the comment next to it already speaks of text width. `WriteMonthTitle` takes an `AsqProfile` but calls it `aSession`. `WriteMonthTitle` and `WritePageBanner` declare PascalCase locals, `MonthTitle` and `DemographicInfo`, which look like properties.

The trouble is naming only. Nothing computes wrongly, but these names slow down anyone who needs to shift a field on the form. So I'll rename each one after its role. The 144 offset becomes `labelToValueSpacing`, the left edge becomes `left`, and the 17 drop becomes `labelAndDataSpacing`. The width becomes `textWidth`, the parameter becomes `profile`, and the PascalCase locals become `monthTitle` and `demographicInfo`. In the page-writing method of the other class, `ingfx` becomes `gfx`, to match the parameter name that every `Write*` method already uses.

I considered pulling the numbers out into named class-level constants or a layout object. That would be a larger structural change, and each of these locals is used in only one method. Keeping them as well-named locals right beside the drawing calls keeps the layout readable in place and avoids widening the change. I'm also not touching `row_height` or `parentInfoRowHeight`. Their names are already accurate, and this pass is about names that mislead.

Since this is purely a rename, the main risk is a missed reference, and in C# the compiler catches that for locals. Renaming the `aSession` parameter is source-compatible for positional callers. Any call site that passes it by name would break, so I should search for `aSession:` and check. Swapping `ingfx` for `gfx` in the other method needs a check that no other `gfx` is already in scope there. That would collide, so I'll verify it. The transforms, `RotateAtTransform`, `TranslateTransform`, `WritePageBanner` and `Dispose`, must all move over to the new name together.

Every numeric value stays exactly as it is: 144, 90, 40, 17, 446.4, 162, 28.8, and the centering formula of page width minus text width, halved. The existing comments also remain true after the rename. They say rows are 40 apart starting at 446.4, that values sit 17 below labels, and that 200-wide text on a 612-wide page starts at 206.

For verification, the useful test is a regression check on output. I'd generate a PDF from a fixed `AsqProfile` before and after the rename and compare the drawn text positions, or compare the page content streams with the banner date pinned. They should be identical. A small unit check on `_drawCentered` could also pin down the documented 206 start for 200-wide text on a 612-wide page, if the graphics context can be faked. Beyond that, a clean build is the main gate.